The tool dialog has two problems. First, when the tool it is asked to run does not exist or cannot be launched, an exception is thrown. The dialog does not say that the tool failed to start, and the DFU update does not report a clean failure. Second, output the tool writes just before it exits can miss the completion callback and the success check. Both should always receive the full output, and a tool that cannot start should be reported as a failed start.

Right now `StartTool` treats a false return from `_process.Start()` as the failed-start case. It appends `ToolDialogFailedToStart` and raises `OnToolCompletion` with `DidStart`, `ProcessExitCode` (which stays -1) and empty output. In practice, a missing or non-runnable executable throws `Win32Exception` instead of returning false, so that branch is never reached. I'll catch that exception and fold it into the same `started = false` path, which keeps a single failure route. I considered a file-exists check first, but a file can exist and still not be runnable, and the check could race, so it isn't enough. The DFU polling loop that runs dfu-util before the dialog needs the same catch, and it should break out of the loop so the dialog is the one that reports the failed start.

The second problem is ordering. `toolProcess_Exited` reads the exit code, runs `SuccessCheck` and finishes the run as soon as the exit event fires. The output and error handlers can still be delivering data at that point, so the tail of the output gets lost. Each stream ends with a null `Data`. I'll count the two open streams and record that the exit is pending. Whichever event comes last, the exit or the second null, completes the run. That covers both orders, and completion still happens only once.

For tests: a script that prints `seq 200` followed by "flashed" must hand the completion event output ending in "200" then "flashed". A missing tool must report not successful, code -1 and empty output. A DFU update pointed at a missing dfu-util must return false.